Dragging with a device touch does not end properly. When the touch is cancelled, or simply disappears, the dragged object may not let go cleanly. Also, a drag component that has its own camera still detects the starting touch through the main camera, so the drag starts in the wrong place. A drag should end when its touch is cancelled or gone, and it should begin where the component's own camera shows the object.

Right now, while Dragging is true, Execute looks up the finger with FindTouchByFingerId and stops the drag only when the touch's phase is Ended. If the finger id is missing, the lookup falls back to a default-constructed Touch, and it does the same when the early exit after index 4 fires. The default Touch's phase is not Ended, so the drag does not stop, and the code keeps acting on a touch that isn't real. A cancelled touch also never ends the drag. My fix is for the lookup's fallback to be a Touch whose phase is Canceled, and for Execute to treat Canceled the same as Ended. That way the "not found" case, the long-loop case and a real cancellation all go through one path. I considered returning a nullable or a found flag, but that would change the virtual signature, which subclasses may override.

For starting a drag, TryToStartDragMe calls TouchIdsStartedOnCollider, which always raycasts from Camera.main. I'll pass CurrentCamera through an optional camera parameter that falls back to Camera.main. The tap collider needs the same change. In the gestures helper, returning null (when there is no handler, or past 11 touches) would break callers that read Length, so it should return an empty array or stop the loop instead. Tests should pin down four things: a cancelled-then-gone touch leaving the box where it was, twelve touches still dragging, a side camera offsetting the start, and Execute running without a handler.